The editor's view toolbar is supposed to offer an Extrude button, and scopes already set its state and listen for its click. Nothing is drawn, though: the editor only records the state in a property, so users see no toggle and cannot ask for extrusion from the view. Please add a visible Extrude toggle in the top-right corner of the editor view. Clicking it should raise the existing click notification. It should always show the state the scope last set, not flip by itself.

Today the editor keeps an ExtrudeButtonChecked property that SetExtrudeButtonState assigns, and it has an OnExtrudeButtonClicked helper that raises ExtrudeButtonClicked. No real control is behind either. The "button" exists only as state, so nothing is rendered and nothing calls the click path from user input. The fix is to create an actual WPF ToggleButton labelled "Extrude", aligned right and top with a small margin, and wire it to both halves. SetExtrudeButtonState should update the property and the toggle's IsChecked together. The toggle's Click handler should forward to OnExtrudeButtonClicked with fresh ToolbarButtonClickEventArgs.

A ToggleButton flips IsChecked on its own before Click fires. The scope, not the button, owns the extrude state, so the handler first resets IsChecked to ExtrudeButtonChecked and then raises the event. If the scope accepts the request, it calls SetExtrudeButtonState and the toggle updates. If it refuses, the toggle stays put. Binding IsChecked two-way, or reading the toggled value back into the property, would let the UI drift from what the scope decided.

As far as I can tell this control has no template to host the button. The simplest way to show it is to add it with AddVisualChild and override VisualChildrenCount to 1 and GetVisualChild to return the toggle. I still need to check that the base class doesn't already report its own visual children, since this override would hide them. Layout also needs a look: the child probably has to be measured and arranged in MeasureOverride and ArrangeOverride, or its alignment won't take effect. A test should confirm that a click raises ExtrudeButtonClicked exactly once, that the toggle's IsChecked reverts when the scope doesn't respond, and that SetExtrudeButtonState(true) leaves both the property and the toggle checked.